When the persistant object starts in a scene where the menu anchor has no UIRoot on its parent or grandparent, such as a bare login level, applying the resolution throws. Start then stops partway and later setup, such as play_online, never runs. Applying resolution should tolerate a missing or rootless menu anchor.

The resolution method parses settings_resolution and calls Screen.SetResolution. It then looks for a UIRoot on menu_camera.parent, and if there is none it goes straight to menu_camera.parent.parent.GetComponent<UIRoot>() and calls UpdateResolutionExt on it. If the grandparent is missing, or has no UIRoot, that call dereferences null. If menu_camera itself was never found, the first check already fails. Because this probably runs from Start, the exception cuts off the rest of initialisation.

I keep Screen.SetResolution unconditional, since the window size should apply whatever the UI layout is. I return early when menu_camera is null, and I guard the second branch on both the grandparent and its UIRoot existing, so a missing root quietly skips the UI rescale. A test should start a persistant in a level whose GameController-tagged anchor has no UIRoot above it. After one step it should assert that Start finished, for example that play_online ends up as "playonline".